On edit forms that have no save routine of their own, the base save path ignores what the form's pre-save step says. A form that wants to refuse saving, for example because validation fails, still gets its record inserted and written to the database. The pre-save step's answer should be respected: a refusal cancels the save and leaves the form open.

Today SaveData in frmBasicEdit finds the tatoEntita field by reflection. It then calls prepareToSave, throws away the Boolean it returns, and goes on to queue the entity for insert when ID is 0 and call SaveToDB. So a derived form overriding prepareToSave has no way to stop the save. The base version also returns False, which means "don't save" is the default. If I start honoring the return value while the base still says False, every form without an override stops saving. That is why I flip the base default to True and make the check conditional: the entity is read only when prepareToSave agrees.

If prepareToSave refuses, or the field is Nothing, I set ClosedByButton to False and return False, the same way the branch where SaveToDB fails does. That keeps the form from closing as if the save had worked. The early return when the field or myContext is missing stays as it is. Existing overrides returning False still need a look, since they may have relied on the result being ignored. A test should pin four things: a refusal means no insert and no SaveToDB call, and ClosedByButton is False; the default path still saves.